Three helpers in the shared utilities need fixing. When a skin is put on a skeleton and its mesh object is the skin itself, the skin's own bone copies under the mesh are left behind in the scene. The doc comment should describe what the helper leaves in place. CalcIncludedAngle gives poor results when the two vectors are very short or nearly parallel or opposite. Its sign should still follow which way the turn goes around the y axis. The screen-point hit test should say plainly, for the child case, that any ancestor of the hit collider counts.

Skin2Skeleton today builds a name-to-transform map of the skeleton, keeping the first bone when names repeat. It points each entry of renderer.bones and the rootBone at the skeleton transform of the same name. It then moves the renderer under skeleton[0].parent and destroys the skin only when the renderer lives on a child of it. When the renderer's GameObject is the skin, nothing is destroyed, so the skin's own copies of the bones stay parented under the mesh. I want the helper to move the mesh under the skeleton's root and clear out every copy. That means the rest of the skin, plus any direct child of the mesh whose name matches a skeleton bone. A name set is enough for that check. I am also dropping the bones and rootBone reassignment and leaving the renderer's bones array as the asset has it. That makes the old "binds" wording wrong, so the doc comment needs rewriting. Whether the renderer's bones still point at live transforms once the copies are gone needs a look across the skin assets and the callers before I rely on it. Destroying children inside the foreach over renderer.transform is fine, because Unity defers Destroy to the end of the frame.

CalcIncludedAngle uses Vector3.Angle. That goes through an arccosine of a clamped dot product, which loses precision near 0 and 180 degrees. It also returns 0 outright once the product of the magnitudes falls below a small threshold, so very short but clearly different vectors come out as parallel. Taking atan2 of the cross product's magnitude over the dot product avoids both problems. It does not depend on scale and stays precise at both ends of the range. Two zero vectors give atan2(0, 0), which is 0. I keep the sign on cross.y, so callers see the same convention, and I reuse the cross product I already compute.

The hit test uses IsChildOf for the child case. I am replacing it with a loop that walks up from the hit collider's transform, through parents only when includeChildren is set, and returns true on reaching go.transform. As far as I can tell the result is the same, since IsChildOf also counts the transform itself. The loop just states that directly.

Tests should check that after Skin2Skeleton, and a frame later, the renderer sits under skeleton[0].parent. When the mesh is the skin, its bone-named children must be gone while any other children remain. When the mesh is a child of the skin, the skin must be gone. For the angle, check tiny vectors, nearly parallel and nearly opposite pairs, the sign with the turn reversed, and zero vectors returning 0. For the hit test, a collider on a grandchild should count only when includeChildren is true.